Reading the level progress value can throw while a level object exists but its buckets are not set up yet, for example right after a level spawns or during a skip. It should report zero progress in that window and not fail, so the progress UI and the gameplay tests stay stable.

ProgressValue currently checks only that currentLevel is truthy. It then calls currentLevel.GetBuckets() twice and runs Sum over the result. If GetBuckets() returns null, probably before the level has collected its buckets or while a level is being replaced, Sum throws. Anything polling progress every frame would then break. The new headless tests step frames quickly through Start, SkipLevel and level changes, so they probably hit this window.

The smallest fix is to add a null check on GetBuckets() to the existing guard, so the expression falls back to 0f, the same as when there is no level. I could make GetBuckets() return an empty collection instead. That would change behaviour for its other callers, which still needs a look, so I keep the fix local. An empty but non-null bucket list already gives 0 because of Mathf.Max(1, …) in the denominator. A test should read ProgressValue right after starting or skipping a level and expect 0 with no exception.